The Giromat reader still uses the old reader-type and operation-mode names. Its keys no longer match the ones the rest of the reader library and the saved settings now use. Bring it in line so a chosen Giromat and its "banking" mode resolve consistently.

Right now this reader reports its ActiveReaderType as ActiveReaderTypes.Giromat400. Its operation mode picklist has a single entry keyed by PayPenOperationMode.Banking.ToString(), shown with OperationModeBanking. Elsewhere the enums are now used under different member names. The new PayPen class builds its list from PayPenOperationMode.BANK and PAYING, and it gets its reader type by Enum.Parse of settings.ActiveReaderKey. So the enum member names double as stored string keys. If this reader keeps the old names, it no longer compiles against the renamed enums. Even if it did, its "Banking" key would differ from the pen's key for the same mode.

I'll point this reader at ActiveReaderTypes.Giromat and PayPenOperationMode.BANK and leave the display text as it is. I won't add alias members, because ToString() would return only one of the names for that mode, and which one is not defined. Settings files saved under the old names probably need a look, since parsing "Giromat400" or "Banking" would now fail. A test should check that this reader's type is Giromat. It should also check that its operation-mode key equals PayPenOperationMode.BANK.ToString(), the same key PayPen uses.